The accumulated-gift progress bar in ActivityAccumulate misplaces the fill between milestones. It measures from zero instead of from the previous milestone: with milestones 10, 20, 30 and a value of 15 it shows about 0.583 instead of 0.5. It should fill by progress through the current segment.

SetGiftProgress gives each milestone an equal share, progress, of the bar. When currvalue is below value[i], it sets the bar to progress / value[i] * currvalue + progress * i. That scales currvalue against the whole of value[i], not against the gap since the previous threshold. So a player who has just passed value[i-1] already shows value[i-1] / value[i] of segment i filled. For 15 between 10 and 20, the bar is well past the halfway mark. The doc comment documents the same wrong 0.583 example.

I'll subtract the previous threshold, or 0 when i is 0, from both currvalue and value[i]. The segment then fills linearly from 0 to progress. At i == 0 this gives the same result as today, so only later segments change. A zero-width segment, where value[i] equals value[i-1], would divide by zero. That branch is probably unreachable in that case, since the earlier milestone would already have caught currvalue, but I still need to check the loop's earlier branch. I'll update the comment example to 0.5. A test should pin 15 giving 0.5, a value just at a threshold, and a value in the first segment.